The performance fee calculation screen edits and restores the wrong data in several cases. When saved definitions are loaded, a saved row whose portfolio is no longer in the results crashes the load. A missing definition blob also crashes. The saved QST amount is overwritten with the HST amount. Once the grid is sorted or filtered, editing statement dates, the statement value selection or the high-water-mark selection changes a different portfolio's row. The from-date edit also refreshes the start value only for high-water-mark rows instead of statement-value rows. Billing figures must land on the right portfolio.

Loading saved definitions fetches a byte array from the formulas service and decodes it with Encoding.ASCII.GetString before anything checks for null. A null response therefore throws, even though the following `if (ser != null)` shows null is an expected case. I'll make the decode conditional so `result` is just null in that case. Inside the loop, each saved row is matched to `_results` by PortfolioID with FirstOrDefault, and the result is used directly. A saved portfolio that is no longer among the loaded results gives a null reference. Skipping that row is the right behaviour, because there is nothing on screen to copy into. Further down, QSTCalculated is assigned from row.HSTCalculated. That is a plain copy-paste slip, so it should read row.QSTCalculated.

The larger problem is in the grid handlers. grdInstruments_ValueChanged looks up the edited result with `_results[grdInstruments.CurrentCell.RowIndex]`, and the comment there admits this depends on grid row order matching list order. That stops holding as soon as the user sorts or filters. The cell-edit handler that checks `e.RowIndex == -1` does the same thing with `_results[e.RowIndex]`.

There are two reliable ways to find the right object. In the cell-edit handler the event carries the row, so `e.Row.DataBoundItem` cast to PerformanceFeeRow gives the object directly. In ValueChanged I only have CurrentRow, and the existing code relies on a hidden clmnIndex column that mirrors each result's Index. I'll add a small helper that reads that cell and finds the matching result by Index, and use it in all four branches. I could probably use CurrentRow.DataBoundItem there too. Going through the index column keeps the lookup tied to the column the grid already maintains, though I should confirm clmnIndex really is bound to Index.

While editing the from-date branch, I noticed the condition checks HWMValueSelect. Its comment claims the refresh is for high-water-mark rows. But the ValueChanged branch for the statement-from picker refreshes only when the row wants its start value taken from the statement. The high-water-mark column sets StartValue from NewHWM instead, so refreshing from the statement for HWM rows would overwrite that. I'll switch the check to StatementValueSelect and correct the comment.

Edge cases to think through. CurrentResult can return null if the index cell has no match, and the ValueChanged branches dereference it right away. The old code had the same exposure through an out-of-range index, so I'm not adding new risk, but it's worth a look. The DataBoundItem cast can also be null if a row isn't data-bound. I'm assuming every non-header row in this grid is bound; that needs confirming. The -1 header check stays as is.

Tests should cover these cases:
- Sort the grid descending, edit a statement-from date and the HWM checkbox, and assert the change lands on the result whose PortfolioID matches the visible row.
- Load a saved definition that includes a portfolio missing from current results and assert no exception.
- Load with a null blob.
- Round-trip a row with distinct HST and QST values and check that QST survives.
- Edit the from date on a row with StatementValueSelect true and HWMValueSelect false, and check that the refresh happens.